The serializable style classes (FormulaData, TextStyle, MathExpressionData, ExpressionFormat) each lean on their own separate helper for hex colour conversion and for the prefix that tags serialized text. These copies can drift apart, and then a string written by one class may not be recognised by another. I want one shared colour helper and one shared prefix behind all of them, so serialized data stays consistent and each piece has a single place to change.

FormulaData exposes its Color as a hex string through a property whose getter and setter call an oddly named helper type. Serialized puts a prefix constant from another such type in front of the JSON, and Parse checks text against that constant, throws if it is missing, and otherwise deserializes whatever comes after it. TextStyle, MathExpressionData and ExpressionFormat follow the same pattern, but each points at different helper and constant names. I am not sure whether those copies actually match. Either way, having several of them is the real problem, because the shared serialized format could split without anyone noticing.

I will send every class through Ixlerio.ColorHelper.ToHex and FromHex, and through one prefix constant kept in a single Ixlerio type. In Parse, the StartsWith check and the Substring length both have to read that same constant, so the check and the slicing cannot disagree. I could have pointed the other three classes at FormulaData's existing helpers, but one neutral shared type is cleaner. The encoded exception text in Decode stays as it is. PaperSizes needs a separate fix: it drops a using alias and moves to the HeightInches, WidthInches and MarginInches members. That probably depends on PaperSize resolving in its namespace, which I still need to check. Tests should round-trip each class through Serialized and Parse, confirm hex colours survive the trip, and confirm text without the prefix still throws.